Two public methods on ManagerGame have misspelled names: AddHeroSkillPint should read "Point" and SetWeve2xSpeedOption should read "Wave". The typos make the API hard to search, easy to mistype, and confusing next to GetHeroSkillPoint. Please correct the names everywhere they are used, with no change in behaviour.

ManagerGame exposes AddHeroSkillPint, which reads the current points through GetHeroSkillPoint and adds to them. It also exposes SetWeve2xSpeedOption, which writes "__WAVE_2X_SPEED_OPTION_" to ObscuredPrefs and saves. Both work correctly. Only the names are wrong, and they sit oddly beside their correctly spelled neighbours. I could add correctly named wrappers and keep the old ones, but that leaves two names for one thing. So I am renaming the methods outright. The bodies stay as they are, and so does the prefs key string, so saved player data keeps loading.

Because the methods are public, every caller has to move in the same step or the project stops compiling. The known callers are the test setup in ManagerGame itself, SubPopupSkill's skill reset, HeroBattleMN's level-up path, and the speed toggles in StageBossUI and SceneStageBattleUI. I still need to search the whole project for the old spellings, including any calls made by string. A clean compile is the main check. A simple test should also confirm that adding skill points and setting the speed option store the same values as before.